The item editor's sub-panels have no checks that their settings actually take effect or survive a test-play. This covers blade count and spin speed, saw type, hopper count and rotation, spray colours, pipe pressure, seesaw blob colour, and closing a track's loop or opening a path's ends. Pipe pressure, at least, is lost when you test a level and go back to editing it. The blender check also covers only a single blob, not colour mixing. We want every one of these settings to apply, and to still be in place after testing and returning to edit, so creators don't lose their work.

The blender test currently places a blender and fires the level's one blob into it with `TestAndFire(WallPull)`. It then checks three things: the blob vanishes, it comes back awake at about x = 1 below y = -2.5, and it is still red. That shows the swallow-and-drain motion but says nothing about mixing, which is the point of a blender. I want it to swallow a red blob and a blue one and drain both as purple. So the level needs its own rope, goal and two blobs, with the second blob recoloured blue through the Color panel before testing. To fire both, I need to aim a specific blob rather than look one up by name. `GameTests.Fire` now takes a `GameObject` as well as a name. The first blob goes through it. The second is dragged straight away, because the two walk together and waiting for it to reach the firing point would let the first one drain before the second is swallowed. The second blob is whichever `BaseBlob` isn't the first. The checks are: all blobs go inactive, exactly two come back active and not dormant, and every blob is purple and below y = -2.5.

The bigger gap is the editor sub-panels. Each panel sets a value on the selected item, and the level serializer has to carry that value through a test-play and back. For the pipe, the pressure is the stream's `emission.startSpeed`. That is not one of the tracked fields the serializer copies, so it is probably dropped on save. The serializer now writes and restores it as an extra value. The other values may already round-trip, but nothing pins them down.

I'll structure each new test as two passes over the same assertions, calling `CreatorTests.TestAndEdit` between them. The first pass proves the panel applied the setting, and the second proves it survived a test-play and return to the creator. This is more direct than checking the saved item records, because it exercises the real load path. Sliders are set by tapping at a fraction along the slider, using a 260-pixel length around its centre. That assumes the sliders are that wide in the test host, so it still needs a look if a value comes out off. I look items up by exact type with `Single`, so that a subclass found by `FindObjectsOfType` can't satisfy the check. Duplicates from a bad reload then fail loudly.

The expected values come from the panels' mappings. The blade test switches to two triggered blades, which should give 2 children under `rotationParent` and 0.25 rotation per fire. A speed slider at 0.9 should give 1.81 rotations per second. The saw test switches to a triggered saw, whose name is `SawTriggered`. In the second test, the paint gun gets 3 hoppers, and a rotation slider at 0.25 should give 270 degrees. Setting spray colour 2 to green must leave colour 1 red. Pipe pressure at 0.9 should give a start speed of 12.05, and the seesaw's blob should be yellow.

The tracks test adds one anchor to a rope, for 3 in all, and closes the loop. It then opens all of a path's anchors and checks that the first and last can be fallen off. The rope and path are both `BaseGroup`s, so I tell them apart by `groupType`.

`TestAndEdit` lives in the creator tests as an internal helper. It taps Test, confirms the scene is `DynamicLevel`, taps `TestPanelEdit`, and confirms it is back in `LevelCreator`, so every round trip asserts it really left and returned.